Several coroutines on the Player partial class carry names and parameter orders that do not match how the rest of the codebase calls them. The stage-placement, hand-action and event-playing methods especially have this problem, and so does the way the triggering effect is passed to CheckTimingForAll. As a result, callers written against the expected signatures fail to compile, or they bind optional arguments to the wrong parameters. The Player API should read consistently, so that call sites in other files resolve to these methods with the intended meaning.

Right now the stage-placement coroutine is called PlaceOnStage. Its optional parameters come in the order currentOccupantBecomesMarkers, placingEffectCard, placingEffect, rested. SendCharacterFromStageToElsewhere puts overplay ahead of onTop. UseHandActionAbility takes the effect first and the card second. PlayFromHand is the name for what actually plays an event. The resonate check passes the effect through a named argument, effect:. Callers elsewhere expect a different shape, and since all of these are bool or reference defaults, a positional call like (card, slot, true) quietly lands on the wrong flag and the compiler says nothing.

I'll rename them to PlaceCardOnStage, UseHandAction and PlayEvent. I'll reorder the parameters so that rested comes right after the slot and currentOccupantBecomesMarkers goes last, and so that onTop comes before overplay. UseHandAction will take (card, effect). The named argument becomes triggeringEffect:, which means CheckTimingForAll's parameter has to be called that; I still need to confirm it is. I could add overloads that forward to the new signatures, but keeping two entry points with swapped bool orders just carries the ambiguity forward. Renaming and letting the compiler point out stale callers is cleaner.

Every call site of the old names has to be updated. Any positional call that passes more than the first two arguments needs particular care. Nearby files are also adding defaults to AskYesNoQuestion, CheckForEmptyDeck, TakeDamage, GetStageSlots and DoEffect, and this file calls card.DoEffect(effect) with a single argument. A test should place a card with rested set to true and check that the slot occupant is not turned into markers. It should also send a card to the deck with onTop false and confirm overplay stays false.